The headless UI tests close each window as soon as their assertions pass. At that point the window may still be analysing the recording or finishing a run, and that work can spill into the next test's session and make later tests flaky. Tests should only close a window once its analysis and any stacking run have finished.

Two paths also have no coverage at all: opening a recording by dragging and dropping it onto the window, and cancelling a stacking run while it is in progress. Both should be tested end to end.

Right now every window-opening test in AppTests ends with a bare w.Close() (or again.Close(), opened!.Close()) straight after its last assertion. Several of those assertions pass while the app is still busy. For example, the language test waits only for a log line, and the zoom/pixel test checks interpolation mode without waiting for the analysis to settle. Closing the window does not obviously cancel whatever is on the dispatcher or a background task. So leftover analysis or a run could finish later and post to the dispatcher while the next test's session is active. That is the kind of cross-test leakage that produces intermittent failures.

What I want is a single shutdown helper that waits for the window to be idle before closing. The signals the tests already use are good enough. SuggestText begins with a digit once analysis has produced its count, as in "9 fotogrammi validi" and "30 fotogrammi validi". RunButton is enabled only when no run is in progress. So a static Close(Window w) that calls WaitFor on those two conditions and then calls w.Close() covers both cases. I prefer this to sprinkling per-test WaitFor calls before each Close, because the rule is really about teardown, not about what each test verifies. Putting it in one place means new tests get it for free.

There is an edge case to check. The helper indexes Text![0], so SuggestText must never be empty or null when it is polled. I'm assuming it always holds some message, such as the "Analisi della qualità in corso" text seen earlier. If it could be empty, the lambda would throw inside WaitFor, and I would need to see how WaitFor treats exceptions. Probably the text is always set, but I should check. The second window in the parameter-persistence test and the window in the language test need the same treatment, not just the primary w.

Next come the new tests. Drag-and-drop needs Avalonia.Input.Raw for RawDragEventType. I build a DataObject carrying DataFormats.Files with the IStorageItem obtained from w.StorageProvider.TryGetFileFromPathAsync, then call w.DragDrop with DragEnter followed by Drop at a point inside the window. The drop coordinate has to land on whatever element accepts drops. The window is presumably large enough that (700, 300) is inside it, but that deserves a look if the test fails. I generate the recording with Synthetic.PlanetSer(count: 30), which is probably why the expected text is "30 fotogrammi validi" and FileText reads "planet.ser".

For cancellation, after the drop has been analysed I click RunButton and assert CancelButton is enabled immediately. That relies on the run-state toggle being synchronous in the click handler. Then I click CancelButton and wait for StageText to read "Annullato". I also assert that the log contains "Stacking annullato." and that the buttons flip back, with RunButton enabled and CancelButton disabled. With 30 frames the run should still be going when Cancel arrives. If the run finishes before the cancel lands, StageText would never say "Annullato" and the test would time out rather than pass silently, which is the right failure mode.

The test itself ends with the new Close helper. After a cancel the suggest text should still start with the digit count and RunButton is enabled, so teardown returns promptly. No production code needs to change. Everything here is test-side, using controls and messages the app already exposes.